The dash NPC class has fallen out of step with the shared NPC base class. The base class has moved to new names for its attack, animation, targeting and die-flash helpers, and the sibling NPC classes are being updated to match, so the dash unit no longer builds against it. It also relies on an aftermath cooldown it should own itself. Bring the dash unit in line with the shared names, keep its charge, hit, knockback and death behaviour unchanged, and give subclasses a way to tell whether a dash unit is a minion that follows a leader.

Right now the dash NPC runs a charge-then-hit cycle. While moving, it charges until contact. On contact it sets `_hasAttacked`, loads `_aftermathCoolDown` with `ATTACK_FULLTIME` and zeroes `_attackCDTimeLeft`. The attack branch then counts the aftermath down. When it reaches zero the unit calls `SendAttackSignal()`, lands the hit, calls `ResetAttackFlags()`, clears `_hasAttacked` and restarts the cooldown from `ATTACK_CD_TIME`. A knockback while alive forces `STATE_MOVE`, and if `_hasAttacked` is set it clears it and calls `ResetAttackFlags()`. The move animation is skipped while `IsAnimationLocked()` is true. The start-attack check and the facing-target lookup consult `IsTargetingBase()`. The die state calls `_dieFlasher.StartFlash` once `IsFlashing()` is false.

Those are the names the shared base class is dropping. The archer, flying and NPC_50 classes are being moved to `HasSheepBuff`, `IsDisabled`, `BeginAttack`, `IsAnimationPaused`, `_inCurrentAttack` and `_dieFlasher.Start`. This class has to follow, or it stops compiling.

The mapping is one-to-one. `_hasAttacked` becomes `_inCurrentAttack`, which NPC_50 also uses for its in-progress attack, so the meaning matches. `SendAttackSignal` becomes `BeginAttack`. `IsAnimationLocked` becomes `IsAnimationPaused`, which the flying NPC already uses to skip animation logic. `StartFlash` becomes `Start`. `IsTargetingBase` becomes `IsTargetFlourite`. That last name is unclear to me, so I will check its definition before relying on it.

I rename in place rather than adding local wrappers with the old names. Wrappers would keep two vocabularies alive and hide the shift in the other classes. The edits stay mechanical: every branch, comparison and assignment keeps its shape, and only the identifiers change.

Two things go beyond renaming. `_aftermathCoolDown` is used throughout the charge logic, but nothing in this class declares it. It seems to have lived on the base class, and the consolidation probably drops it. Since only the dash cycle uses it, I declare it here as a protected float, with a comment saying it is the seconds until the next hit of a charge that has reached its target. Separately, I add a virtual `IsMinion()` that returns true when `_uniqueID > 0`. Minions come with a unique leader and should not charge on their own, so subclasses can override it. Nothing in this class calls it yet, so it must not alter current behaviour. I should check whether `_uniqueID` is set for every dash unit or only for led ones.

The edge cases are the ones the current flow already handles, and they must survive the rename. Initialisation has to set `_inCurrentAttack` to false and `_aftermathCoolDown` to 0. Knockback during the aftermath must clear the flag and reset attack flags before the next charge. A unit that is depleted after its hit stays in `STATE_ATTACK` so death handling can take over. The die flash must start only once, guarded by `IsFlashing()`. A test should cover the full cycle. Contact should set `_inCurrentAttack`, and `BeginAttack` should fire exactly once per hit, after `ATTACK_FULLTIME`. After the hit the flag should be clear and `_attackCDTimeLeft` equal to `ATTACK_CD_TIME`. A knockback mid-attack should leave the unit in `STATE_MOVE` with the flag clear. Units of the protected class should still not start an attack when `IsTargetFlourite()` holds.